NPCs using the pathfinding module throw null reference errors when their position falls outside the A* grid's squares, for example near the edges or when standing off-grid. When that happens the error halts their update instead of the NPC carrying on. The pathfinding logic should tolerate a missing current grid square and keep running without crashing.

In several places the module asks the grid for the square under the NPC with curGrid.GetSquare(transform.position) and then reads from the result without checking it. GetSquare can evidently return null, since destSquare and destGridSquare are already null-checked. The failed-attempt comparison reads curSquare.xIndex. The forced-action branch calls myGridSquare.GetBlockType() whenever stopMovingDebug is false. The duck/jump check compares curGridSquare.xIndex to destGridSquare.xIndex. An NPC standing outside the grid therefore dereferences null and throws.

I'm guarding each of these at the point of use rather than bailing out of the whole update early, so the surrounding logic still runs. In the retry condition, a null curSquare now counts like a null curGrid, which treats it as a fresh attempt rather than a repeat of the last failure. The forced-action block and the same-column duck/jump check are simply skipped when the square is missing. It still needs a look whether other GetSquare callers in the file have the same exposure. A test should put an NPC off-grid with a valid destination and confirm no exception is thrown in any of these three paths.